Every print form builds a plain framework print document by itself, so any printing behaviour meant to be shared has to be copied into each form and can drift. All forms should use one common project-wide print document, so shared printing behaviour lives in one place. This includes the duro51 prtDoc9 document.

Here prtDoc9 is created lazily in two places, once in the earlier routine and again inside the dialog block after prtSettings is read. Each time it is built as a bare Printing.PrintDocument, and imprimir9 is attached to PrintPage only on creation, so repeated clicks do not print pages twice. The same pattern appears in duro10, duro18, duro19, duro28 and other forms. Because each one constructs the framework class directly, nothing common can be applied to all of them. I could set those properties after each creation, but that means more copies. So I construct a shared project subclass, DocumentoImpresion, at every site and keep all other lines as they are.

DocumentoImpresion has to derive from PrintDocument. That way PrintPage, PrinterSettings and the AddHandler calls keep working, and assigning it to prtDoc9 compiles as long as the field is declared as PrintDocument or a type it derives from. I will still check that declaration, and every other construction site in the project. A test should confirm that both the preview path and the print path produce the shared type, that imprimir9 still runs once per page, and that a second click reuses the same instance.